The upgrade-slot info class is cluttered with throwaway locals. Several small methods store a result in a variable such as name, value, ret or max and then return it on the next line, and the unlock routine puts a constant 1 into a local before saving it. This adds noise and hides intent in code that decides costs, level caps and save keys. I want these methods read as direct expressions. This is part of a wider tidy-up of the upgrade and ad code, and nothing the game does may change.

Right now GetKey builds the save key from key, an underscore, refUpgrade.Index, another underscore and worldID, keeps it in name, and returns name. The discounted-cost method applies Math.Ceiling to cost times one minus the PROPERTY_43 package value, stores that in value, and returns it. The executeValue lookup, CheckCanUpgrade (coins at least GetCost()) and CheckMax (Level at least executeValue.Length minus one) work the same way. Unlock saves (int)State and then writes a local holding 1 under unlockTag plus "_" plus worldID. None of these temporaries is used again or kept for debugging, so they only make the code longer.

I'll return each expression directly and pass the literal 1 straight to SetInt. The other choice would be to keep the locals and give them better names, as the item view does by turning money into enoughMoney. But these values are returned at once and never branched on, so a name adds nothing. Every expression stays exactly as it is: the same operators, the same ceiling, the same "_" separators and the same >= comparisons. Save keys, rounding and the max-level bound therefore cannot change.

Edge cases are about things I must not disturb. The level lookup still indexes executeValue with _lv, which is Level in the branch that sets it. The discount still rounds up. The key still uses Index and worldID in the same order. The same cleanup is happening in the house-info key builder and in the item view, which drops a "== true" and a one-use string. A test should check the exact key string for a known index and world, that a cost of 101 with a 0.2 discount gives 81, and that CheckMax flips exactly at Length minus one.